The "play log on open" checkbox in the settings dialog does not always show the saved choice. When the graph options are not loaded, it comes up unchecked even though the setting is on. It should always match the stored setting, so that saving does not quietly switch it off.

Right now chkPlayLogOnOpen.Checked is set from settingsStore.bool_7 only inside the conditional block that fills the options shared by the graph-grid and live-plot tabs. The setting has nothing to do with graph layout. When that block is skipped, the checkbox keeps its designer default. If the save path writes the checkbox back to bool_7, which it probably does and I still need to confirm, then pressing Save turns the option off without the user asking.

I'll move the assignment up with the other unconditional loads, next to chkViewToolbar and chkRecordOnConnection. I won't duplicate it in both places. The graph block keeps its other checkboxes unchanged. A test should open the dialog with bool_7 set to true along a path that skips the graph block, check that the box is ticked, then save and confirm the stored value is still true.